When a floating tool window is dragged over a dock site that is linked to its own site, that site's guides can show, but dropping on them does not move the window there. Dropping on a linked dock site's guide should move the window into that site and remove the emptied floating host from the original site. This matters so users can rearrange windows between linked dock sites.

Right now the drop handler always calls `this.DockSite.CreateDockSiteAdapter().TryDockHostContents` with the guide's target and dock. Linked sites' primary dock hosts are now among the hosts the guides consider, so the target can belong to another `DockSite`. The current call still runs against the source site's adapter, and the windows keep their old `DockSite`. I take the target's `DockSite`, falling back to our own when it is null. When it matches ours, I keep the existing path unchanged.

When it differs, I first reassign every `DockingWindow` node under the floating `dockHost` to the target site. I snapshot the search with `ToArray` so the reassignment cannot disturb the enumeration. Then I dock through the target site's adapter. If the floating host ends up empty, I close it so the original site does not keep a stray floating host. The test should drop `Left` on the linked site's outer-right guide. It should assert that `Left` is in the other site's `ToolWindows` and gone from the original site's. It should also check that `Left`'s host is the other site's primary host and that the original site has no `FloatingDockHosts`.